In the race scene that is built up in code, the countdown lights do not take part in the start of the race the way they should. The red, orange and green lights should light up step by step along with the 3-2-1 countdown and be gone by the time the race ends. Players rely on that light sequence to know when to go.

The scene builder in RaceScene sets up the GUI in order: the steering wheel, then the StartAnimations object (camera, skip button with its BoxCollider and BasicButton), and only at the very end the CountdownLights object. That object sits under the GUI at (0, 4, 9) and has four child Renderers (red1, red2, orange, green) and an AudioSource for the countdown sound. The lights' wiring itself looks fine. What stands out is the order: they come into being after StartAnimations already exists. My best guess is that the start sequence, or the countdown lights themselves, expects the other to be there as soon as it is created, for example by looking it up on creation or subscribing to the countdown at that point. Created this late, the lights probably miss the countdown. That needs a look in StartAnimations and CountdownLights.

The smallest fix is to build the lights right after the wheel and before StartAnimations, leaving their contents, parent and position the same. I could instead add an explicit reference from StartAnimations to the lights, but that changes other components for what is an ordering problem in the builder. A test in RaceTests should find the CountdownLights and record how many lights are enabled at each CountDown event, expecting 2, 3 and 4 for 3, 2, 1. It should also check that the lights object has been destroyed once the race ends.